The MatchWidthOrHeight branch of CanvasScalerScaleUpOnly repeats the literal 2f as the logarithm base in two Log calls and as the exponent base in the Pow call. This is a magic number repeated three times. It should be named once so the log and pow bases cannot drift apart, with scaling results unchanged.

In the MatchWidthOrHeight case, the code takes the base-2 log of the display-to-reference ratio on each axis. It lerps between the two by m_MatchWidthOrHeight and raises 2 to the weighted result to get scaleFactor. The math only holds if the Log base and the Pow base are identical. Today that rests on three separate 2f literals. If someone edited one literal and not the others, the scale would be silently wrong. I'll introduce a single named constant, kLogBase, defined as 2f in the class, and use it in all three places. That keeps the behaviour exactly the same. Other files are getting similar treatment, with literals such as the stats filename and the level selection scene name becoming named values.

Behaviour must not change. A test should pin that a 3840x2160 display against a 1920x1080 reference still yields scale 2 at any match weight, as the existing comment says. It should also cover a non-power-of-two ratio at an intermediate weight to confirm the lerp-in-log-space result is unchanged. The Expand case and the other modes are not touched.